The command tests do not start listening for screen events until after the first frame, when the context has already started. Any screen request raised while the context starts is lost, so a test cannot reliably check that the game cover opens first and the main menu follows. The hook also reads the static first-context handle, which depends on startup order. The tests should record every screen event, with its payload, from the very first one, and still give the tests the context dispatcher to send events on. Long fully-qualified type names in these tests should also be tidied up.

Today `Boot` builds the scene objects, calls `Engine.Step()` once so the context comes up, and only then reads `MVCSContext.firstContext.dispatcher`. It adds a listener for every `ScreensEvent` value and steps a second time. Anything the context dispatches on that first step happens before those listeners exist. The old summary assumed the first screen request came from MainView's Start on the second step. That assumption is fragile: if the context's startup sequence requests a screen itself, `_screens` silently starts at the wrong place. The tests that assert `MustOpenGameCover` followed by `MustOpenMainMenu` then break, or pass only by accident of ordering.

The cleaner hook is the context's own injection. A view that is alive before the context starts is probably injected while the context registers its views, before START fires. If that view asks for `ContextKeys.CONTEXT_DISPATCHER` through a property, the setter runs at the one moment I can be sure is early enough. So I'll write a small private `ScreensRecorder` deriving from `EventView`. It has an injected `ContextDispatcher` property whose setter subscribes to every `ScreensEvent`. Each event appends its type and data to the view's own `Screens` and `Payloads` lists. In `Boot` I create its GameObject first, before the promo and app objects. Then `_screens` and `_payloads` point at the recorder's lists, and after both steps `_dispatcher` is taken from the recorder rather than from `firstContext`.

I considered subscribing to `firstContext` before the first step, but the context isn't built until that step runs, so there is nothing to subscribe to. Splitting the step or poking at context internals would tie the tests even closer to startup order. Going through injection uses the framework's normal path and drops the static lookup entirely. Because the lists now belong to the recorder, `_screens` and `_payloads` stop being readonly fields initialised in the class. They become plain fields assigned in `Boot`. Every test calls `Boot` before looking at them, so that is fine.

There are edge cases to watch. If the context ever injected the recorder twice, the setter would add a second set of listeners and every event would be recorded twice. I'll keep the setter simple and let a doubled list show up in the assertions rather than hide it. The recorder must be created first so that it exists when the context starts. I'll keep its construction at the top of the scene-building part of `Boot`. The two `Engine.Step()` calls stay, so anything MainView does on the second frame is still observed.

While I'm in the file, I'll add `using Velterel.Constants` so `Config.SpanishAlphabet` and `Config.Alphabet` read plainly. I'll use `GameCoverEvent.Finished` without the `Velterel.View` prefix. That namespace is probably already imported, but I need to check it resolves. The `strange.extensions.context.impl` using is replaced by `context.api` for `ContextKeys` and `mediation.impl` for `EventView`. I'll also drop a stray blank line in the first premenu test.

The tests should pin down the full sequence from the start. With a saved language and one user, the first entry in `_screens` is `MustOpenGameCover`, and after the cover finishes the next is `MustOpenMainMenu`. Index-based checks in the other tests, like `_screens[1]` being `MustOpenChooseUser` or `MustOpenConfirmLanguage`, only hold if nothing before them was dropped. That is exactly what the recorder guarantees. Payloads must stay aligned with screens, as in the `OpenChooseUser` type check.